When a rules DB lookup asks for an ID that has no stored template, it currently hands back an empty template that still claims its rules are defined. Callers then wrongly treat a missing entry as configured. A missing ID should instead return an empty template that reports its rules as undefined.

Today `Find` on an ID absent from the rules DB returns a template whose `PaymentTemplateID`, `FrequencyID` and `SubmitMethodID` are all empty strings, yet `IsRulesDefined()` reports true. A stored row whose fields after the first are all empty, like item 5 here, already reports false. So an empty template is undefined when it is stored but defined when it is missing. That inconsistency probably comes from how the fallback object is built in `Find`, which still needs a look. The fix is to make the missing case produce the same undefined empty template, not to special-case callers.

The test's name and its final assertion should now say the missing lookup is an empty undefined template. The empty-string assertions on the three IDs stay as they are. The stored defined and undefined cases, IDs 4 and 5, keep their expectations. Any caller that relied on the missing case counting as defined probably needs checking too.